The civilian-rescue test does not reflect how civilians actually appear in the game. It moves the sedan's crew to a height of 0 and parks the car right at the player's side. It then aims well above the civilian's head and reads the money total only after a fixed wait. In the real game, highway cars sit at the road's vertical offset and the player walks up to them. A rescue that fails only in that setup would go unnoticed. The test should cover a car placed as the highway places it, a player who walks to the door and aims level, and a reward of money and a rescued count.

Today RescueCivilian picks the nearest seated peaceful civilian in a Car_Sedan and keeps only that crew. It moves the crew so the civilian's door is about 1.5 m from the player and half a metre ahead, waits 2 seconds, and records money and the rescued count. It then aims at the civilian's position plus 1.9 m upward. The test comment assumes the head shows above the roof. The setup hides two gaps. It never checks the car's real height on the road, and it never has the player walk or look level into the car. So it proves the prompt appears for an aim that a real player probably wouldn't use.

I'll first assert that the car's y equals HighwayManager.Instance.carYOffset to 3 decimals, which ties the test to how the highway lays cars out. Next I'll put the door 6 m ahead of the player. The crew moves so the civilian's seat offset plus 1.7 m sideways, in the seat's x direction, lands on that point. The player then uses WalkTo to reach the door within 0.3 m. Walking earns money, so the money baseline has to be read after the walk, not before. Otherwise the payout assertion would count distance pay as rescue pay. The rescued count can still be read before the walk, since walking doesn't change it. The aim point becomes the civilian's x and z at the camera's own height, which is a level look through the window.

The sign of seat.x decides which side the door is on, so the 1.7 m offset must follow that sign to keep the player out of the car body. Whatever other code the rescue depends on may also need adjusting for this test to pass, which still needs a look. The test should pin down that "RESCUE CIVILIAN" shows on screen at that level aim, and that after F the money rises and a tie is used.